The routines that build our input dialogs give their layout items names like `editor1`, `label1`, `item1` and `item2`. These names say nothing about what each item holds. In the password dialog, `item1` is the OK button and `item2` is Cancel, even though Cancel is added first. `editor1` is also easy to mix up with the `editor` control it wraps. Anyone reading or changing the layout code, especially the item moves, has to trace every variable by hand. I want these locals to have names that describe their contents. The dialogs must look and behave exactly as they do now.

Two places build a small dialog on a layout control. The first adds one item to `layout.Root`, puts a caption on its left and hosts `editor` in it. It then sizes the hosted control to `size.Height + 10` for both minimum and maximum, so wrapped lines still fit. The second builds the password prompt. It adds a caption label item in a big font, then an item hosting a `TextEdit` that uses the system password character, then a Cancel button item and then an OK button item. The OK item is moved to the left of the Cancel item, and an `EmptySpaceItem` is added and moved to the left of the OK item. That pushes both buttons to the right.

The trouble is only in the names. `editor1` sits right next to `editor` yet refers to the layout item, not the text editor. So `editor1.Control.MinimumSize` reads as if something is nested twice when it is really the same `editor`. `label1` holds `captionLabel`. `item1` and `item2` are numbered in reverse of the order they are created. That makes `item1.Move(item2, InsertType.Left)` and `emptySpaceItem.Move(item1, ...)` hard to read without scrolling back to see which button is which.

I will rename the locals so each layout item carries the name of what it hosts plus an `Item` suffix: `editorItem`, `captionLabelItem`, `buttonCancelItem` and `buttonOkItem`. The suffix keeps the item clearly apart from the control it wraps (`editor`, `captionLabel`, `btnCancel`, `btnOk`). I could also rename the button controls for symmetry, pull the button-row setup into a helper, or reorder creation so OK comes first. Each of those goes beyond a naming cleanup. Reordering the `AddItem` calls could also change how the later `Move` calls lay things out. So I am keeping creation order and every call exactly as it is.

These are all method-local variables, so nothing outside the two methods can refer to them. `editorItem` appears in both methods, but each is its own scope, so the two do not collide. I still need to check that neither method already declares a local with one of the new names, for example inside the `btnOk.Click` lambda, whose full body I should read before renaming. That lambda captures `dlgResult` and `dialog`. I need to confirm it does not also refer to `item1` or `item2`, because a leftover reference would fail to compile.

Every use has to follow the rename. That covers the property assignments, `Control`, the `MinimumSize` and `MaximumSize` writes in both methods, and both `Move` calls together with their targets. The comments that talk about line height and about `DisplayInputDialog` refer to behaviour, not variable names, so they stay as they are. The messages and the values `80`, `30` and `350` are untouched.

Since this should change no behaviour, the main check is that the project still builds. After that, both dialogs should look the same as before. In the input dialog, the caption sits on the left and the editor height tracks wrapped text. In the password dialog, the caption sits above the masked field, the buttons read OK then Cancel on the right with empty space before them, and Cancel and OK still set `dlgResult` as before. A UI test, if we have any for these dialogs, should keep passing without edits.